Every delete routine in this user-management data layer binds its GUID parameter with a hard-coded length of 36. That includes permissions, filters, applications, data sources, print profiles, feature classes, tables, templates, users, roles and access flags. The width of a GUID stored as text is a project-wide fact, so repeating it as a bare number in two dozen places means it can silently drift from the rest of the code and the schema. I want all of these bindings to take their length from the project's single shared definition of a UUID's text length, with no change in what gets deleted.

Right now each delete method builds a DELETE statement with a bound parameter, usually "P_GUID" and in a few places "P_" plus a column name. It binds it through CreateIDBParameter with OleDbType.VarChar, a size of 36, and the object's GUID. Multi-step deletes do this once per statement. Examples are the application delete with its four statements, the feature class delete with four, and the template delete with three. Each of those statements creates a fresh command and binds the same value again, so the literal 36 is repeated many times in this one file.

There is nothing wrong with the number today. A hyphenated GUID in text form fits in it, as the comment in the map view permission delete says. The problem is that the length is a fact about how the project stores UUIDs, and this file states it on its own. If the shared notion of UUID text length ever changes, this file would keep sending 36-wide parameters. I'd rather have a single source. Globals.sqlUUID_LengthString appears to be the project's existing constant for this, so I'll bind against it everywhere.

I could add a private helper that takes a name and a GUID and returns the parameter. That would cut the repetition further. But it would change the shape of every call site and hide the OleDbType choice. The narrow fix is to replace the literal with the shared constant and leave the parameter names, types and values alone. That keeps the change easy to review and leaves the SQL text and statement ordering untouched.

There are a few things I need to check in Globals before relying on it. Despite the name, sqlUUID_LengthString must be an integer that CreateIDBParameter accepts as the size argument. Its value should probably be 36. If it's something else, the bound width changes for every delete. A smaller value could truncate the GUID, and then the WHERE clauses might match nothing or the wrong rows. A larger value is harmless for VarChar. I also need to confirm that it reflects the column widths in the schema. The comment near the first delete still talks about length 36. I'll reread it once I know the constant's value so it doesn't contradict the code.

Nothing else in this file's logic has to move. The savepoints, the child-before-parent ordering and the debug logging through LogOLEDBDebug all stay as they are. Some parameters are named after profile or group columns but carry a role, access flag or user GUID. That only affects their names, and I'm keeping those. Other data-access files probably bind GUIDs with a literal 36 too, and they are worth a look so the project is consistent. That is a separate pass, though.

For tests, I want a check that each delete method's command carries a VarChar parameter whose size equals the shared constant and whose value is the object's GUID. I also want an integration-style check on the cascading deletes, for example application, feature class and template. It should confirm that dependent rows and the parent row are all gone afterwards, which proves the full-length GUID still matches in every WHERE clause.